When this car-unlock UI is torn down, it leaves things behind. The finger animation keeps running, the countdown handler stays attached to the backing's enable event, and the spawned promo unlock button overlay is never destroyed. Reopening or disposing the screen can stack duplicate handlers and orphan objects. Everything this setup creates should be undone when its disposable tracker is disposed.

Right now the setup calls backing.playFingerMovement() and throws away the result, so nothing can stop that tween later. The countdown is hooked up with an anonymous lambda via backing.onEnable +=. That can never be removed, so every re-initialization adds another ASync.EveryXSeconds loop on enable. The promo overlay cloned from carUnlockButtonPrefab is only linked to dt through its onClick subscription. Disposing dt stops the click handling but leaves the GameObject in the scene. The fix is to tie each of these to the dt that already manages the other subscriptions.

I'll keep the tween that playFingerMovement returns and register a Subscription that rewinds it and then kills it. Rewinding first puts the finger back in its starting pose instead of freezing it mid-motion. The countdown lambda becomes a named Action, so a tracked Subscription can unsubscribe that exact delegate. The overlay gets a tracked Destroy on its gameObject. I should check that playFingerMovement actually returns the tween; other code probably needs updating for that. A test should dispose dt and then assert three things: the tween is dead, enabling the backing starts no countdown, and the overlay object is gone.